Saves through the EF Core context do not fill the audit columns automatically. An entity added without a creation date is stored without one, and the alteration and user stamps stay empty. Every save, on both SQL Server and the SQLite provider, should stamp these columns from the current time and the logged-in user.

The AddDbContext callback picks SQLite when DatabaseProvider is "Sqlite" and returns early. Otherwise it uses SQL Server and caps the batch size at 50 only when CI is exactly "true". No interceptor is attached to the options, so BeforeSaveInterceptor never runs. I am giving the interceptor a constructor that takes ICurrentUserService and captures DateTime.Now and the user id, with Guid.Empty for anonymous requests. I will resolve it from the service provider and add it before the provider branch, so the early SQLite return does not skip it.

The interceptor holds per-request state, so it must be registered scoped, and I still need to check that registration. ICurrentUserService probably comes from the application layer, so the infrastructure test now calls AddApplicationDependencies first. The batch-size comment moves down to sit next to the CI check it explains. The test should save a Raca with no DatInclusao and assert that DatInclusao is set and DatAlteracao is not null on SQLite.